The frame-generation test only checks the newest x86-64 code generator, V351500. The older generators that remain supported, V351410 and V351400, get no check that they still produce a correct POU frame, so a regression in either could ship unnoticed. The same frame test should run against each supported compiler version's generator. It should also use a data area that looks like a real instance area, not just a plain read-write segment.

Today the frame test is a single Fact that constructs Codex86_64_V351500 directly with the test version manager, target settings provider and LM service provider. It then passes the generator to GenerateX64Pou. The helper already takes the generator as a parameter and drives it through Setup and a dynamic Initialize call, so nothing in the body is tied to V351500 except the constructor call. I'll make the test a Theory with one InlineData per generator type: V351500, V351410 and V351400. I'll build each one with Activator.CreateInstance using the same three constructor arguments and cast the result to ICodegenerator. The alternative, three copied test methods, would duplicate the assertions and let them drift apart. This relies on all three types having a matching public constructor, which I still need to confirm.

The mocked area currently carries only DataSegmentFlags.ReadWrite. I'll add DataSegmentFlags.INSTANCE, because older generators may choose an area by instance semantics, and a bare read-write segment could make them fail or take a different path. The shared access enum probably needs V351400's set-or-reset member so that generator builds against it, and other support pieces may need a look too. The test should pin down that each version emits the expected frame for the same 16/8 POU. Any version-specific differences then show up as test failures rather than being hidden.